Two problems in store purchases. Buying a boost with gems from the store, after confirming, never sends the "Store.Purchase.<id>" analytics event, and a second Swrve "purchase" must not appear either. Also, the confirmation dialog for an early unlock shows no item title and no early-unlock cost. Both need fixing and need tests.

Today UIStoreItem's confirm path calls ConfirmBuy, which pays, grants the item and sends the Swrve purchase. Nothing on that path sends "Store.Purchase.id", and that event only comes from GameUtilSGX.BuyItemEvent. Calling BuyItemEvent as it stands would send a second Swrve purchase. So I'll give BuyItemEvent an optional flag that skips the Swrve purchase and leave its default unchanged, so existing callers still send it. I prefer that to removing the purchase from ConfirmBuy, whose other callers probably rely on it, though that still needs a look. The store item then calls it with the flag off, passing its param type and quantity.

For early unlocks, UIBoostPurchase receives a type of "EARLY_UNLOCK_" plus the id. StoreConfig.GetItem on that string probably finds nothing, so the dialog fills no title or cost. The gem check is also skipped because item is null. I'll strip the prefix, use earlyUnlockCost for early unlocks, and keep the item and cost in fields so the confirm step reuses them instead of looking them up again. The tests should assert exactly one of each analytics event after a gem purchase. For the bomb early unlock, they should check the dialog title is the localized Store/BstBomb text and the cost reads "10".